The camera's zoom value does not match its starting view: the camera opens fully zoomed out, but the stored zoom keeps an unrelated value until the first pinch. Drag panning and pinch zoom then behave inconsistently at the start. Zoom state should match what is on screen from the first frame.

At startup, Camera2D sets `_camera.orthographicSize` to `_maxOrthoSize`, but `_zoom` keeps its field value until CheckForZoom changes it. The drag offset is built from `_touch.difference * moveSpeed * _zoom * 768f / 2.3f`, and TouchController divides by that same expression read through `cam.zoom`. So any pinch arithmetic that starts from `_zoom` begins at the wrong value. I'll assign `_zoom` and the ortho size together in Start so both begin at `_maxOrthoSize`.

The `768f` constant does no work. It cancels against TouchController's divisor, so I'm removing it from both places at once. If only one side changes, the pan scale is off by that factor. The (input + 3 × old) / 4 smoothing stays as it is. Tests should check that zoom starts at 1536, matching `orthographicSize`. The pinch tests need new gesture distances, since zoom no longer starts from the stale value.